The shared device-size setting under Shared.Settings.Styles.Pages.MyDevice is misspelled as "ScreendWidth". Every page and data template that sizes columns from the screen width has to use the typo. It should be called ScreenWidth, so the name reads correctly and is easy to find and use in new layouts.

The Premise data template sets WidthRequest on the stacks around txtPremiseID, txtPremiseName and txtAddress to half of MyDevice.ScreendWidth. The Inventory, Notification, LicenseInfo, WasteLabel and WasteDNA layouts read the same misspelled member, some as halves and some as thirds. The spelling is the only problem. The value is presumably correct, so each division stays as it is (/2 here) and only the identifier changes.

I'm renaming the member itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value and keep the typo alive. Renaming means every reference has to move in the same change, or the build breaks. That includes the declaration in the settings class, which still needs a look, and any place that assigns the width at startup, probably platform-specific code. A successful compile with no remaining "ScreendWidth" anywhere is the real check. Beyond that, a quick look that the columns still split the screen width as before is enough.